When the lighting info panel opens for a selected light, its brightness, angle and range sliders stay where they were last left and disagree with the text fields. Filling the fields may also push values back into the selected lights. The panel should show the light's real values, and opening it should change nothing.

Right now, when the panel is filled from lightingList[0], only the text of brightnessInput, angleInput and rangeInput is assigned. The matching sliders are never touched, so they keep whatever position they had before. Assigning .text on an input field also fires its change callbacks. If those callbacks are wired to apply values to the selected lights, and probably to move the sliders, then just opening the panel writes the first light's values into the others. That goes against the comment that other selected lights keep their own values until a control is changed.

I'll set each slider and its input with SetValueWithoutNotify and SetTextWithoutNotify. That way both controls show the first light's Intensity, Angle and Range and no listener runs. I could instead remove the listeners and add them back around the assignment, but that is fragile. Setting the text and then counting on the input's handler to move the slider would still fire the apply path.

Intensity, Angle and Range go to the sliders as they are. If a slider's min or max is narrower than a stored value, the slider clamps, but the text still shows the real number. lightNameInput still uses .text, which I'm leaving for now, though its listener is worth a look. The listener wiring elsewhere probably needs checking so that it still keeps slider and input in sync when the user edits either one.

A test should select two lights with different values and open the panel. Each slider should equal its input's parsed value. The second light's intensity, angle and range should be unchanged until a control is edited.